The Lua binding code under MonsterGenerated.Lua casts values that already have the target type: the bool result of ToBoolean is wrapped in (bool), the CheckNumber result in (double), and CheckObj<T> results in (T). These casts do nothing, add noise to every boolean setter and argument read, and trigger redundant-cast warnings. The bindings should read each argument without a cast that has no effect, while keeping exactly the same behaviour for scripts.

Right now each boolean argument in these bindings is read as (bool)this.lua.ToBoolean(n), for example hold in the Corpse.Part call and hflip in SpriteSkinConfig's SetSkin and GetSkin. ToBoolean already returns bool, so the cast is a no-op. The same pattern shows up in the sibling binding files: (double) around CheckNumber and (Stylesheet), (UIControl), (InputState) or (BatchManager) around CheckObj<T> of that same type. The cause is probably a template that emits a cast for every parameter whether or not it's needed, so the fix belongs there as well as in the checked-in output. Otherwise the next regeneration brings the casts back, and that template still needs a look.

I drop only identity casts. Casts that really convert stay: (int)this.lua.CheckInteger and the pointer cast on api.CheckVal for Vector2 and SpriteSkinConfig. Suppressing the warning instead would leave the clutter in place. Semantics don't move: ToBoolean still follows Lua truthiness, so nil, false or a missing argument give false and anything else, including 0, gives true. A test should pin exactly that for a couple of setters, such as SetSkin's hflip and a Human field setter, and confirm the build has no redundant-cast warnings in these files.